The BCB DTM's Parameters class still derives from the old LevelControlLib Parameters base. Its OnSetDevice also casts the kernel's parameters to the DeviceDescription type, and that cast throws when the kernel holds a different parameter type. Move it onto the new parameter base, as the sibling device DTMs are being moved, so that setting a device no longer fails this way.

In the BCB Parameters class, OnSetDevice first casts BO.Kernel.Configuration.Parameters to Ixmetia.DTMKit.DeviceDescription.Parameters. It then casts its Manager to Manager, and neither result is used afterwards. The existing comment says the cast throws if the kernel holds another Parameters type. Once the class derives from LevelControlLib.Parameter.ParametersNew, the kernel's parameter object is probably no longer that DeviceDescription type, so keeping the dead lookups would make OnSetDevice throw. I drop them and leave base.OnSetDevice as the only logic. The HA, BCA, BCA15, PM and LCB parameter classes get the same change.

I could have kept the lookup but guarded it with "as" and a null check. That adds nothing, because nothing reads the values. Once the lookups are gone, some using directives here may be unused, which still needs a look. A test should set a device on the BCB DTM built with the new kernel and confirm that OnSetDevice returns the base result without throwing.